The update-check code is hard to read in places. In CheckxmlReaders, the flag that makes the parser stop reading the current version entry is called `id`. That name says nothing about its job, which is to mark an entry that does not apply to this installation and should be skipped. Several boolean tests are also written as comparisons against `false` instead of plain negation. The request is to tidy these spots so a maintainer can follow the update-filtering logic at a glance. Behaviour must not change, and the same versions should be offered or rejected as today.

Today CheckxmlReaders walks the XML with an XmlReader. For each version entry it resets a bool called `id` to false. It sets `id` to true when the entry's company neither prefixes ours nor is "all" or "PRIBEFEN". It also sets it in one branch near the region and version handling. After each node the inner read loop breaks on `id`, and a fresh NewVersion is created. The name `id` hides all of this. It reads like an identifier when it is really a "skip this version" marker. I'll rename it to `skipVersion` in its declaration, its reset, both places that set it, and the break test. The flag is local to the method, so nothing outside it needs to change.

Separately, the two compatibility checks compare `compatible_hw` and `compatible_sw` against `false`, and the version comparison tests `firmware == false`. I'll rewrite these with `!`. For plain bools this means exactly the same thing. It is only correct if those fields really are `bool` and not `bool?`, because negating a nullable would not compile this way. Those field types probably still need a look on NewVersion before I'm sure. The short-circuit structure stays as it is: the "MMS" filename exemption in the first check, and the `_hardwareVer.Length > 0` guard before the hardware test in both.

I'm not changing the parsing order, the break placement, or how `newVersion` is reset. A cosmetic pass shouldn't carry behavioural risk. The sibling files get similar renames and removal of dead locals, so this fits that sweep.

For tests, I'd feed CheckxmlReaders a sample XML with one entry for a foreign company and one that matches. Only the matching entry should come back. I'd also check that an incompatible hardware or software version is still rejected, and that an MMS file is still accepted when it is flagged incompatible.